SetMatrixRotateAxis turns the opposite way from SetRotateZ and SetRotationFromAxis for the same angle. With axis (0,0,1), element 1 holds −sin and element 4 holds +sin, which is the mirror of what those two write. The three should agree, so one angle gives one rotation whichever method builds the matrix.

Both overloads of SetMatrixRotateAxis (the Vertex3D one and the other that shares its layout) normalize the axis and fill only the 3x3 block using the Rodrigues form. Every sin term has the opposite sign from the convention SetRotateZ and SetRotationFromAxis use. The comment even records this mirror. So a quarter turn about z probably sends x to −y rather than y, and mixing these methods silently reverses rotations. I could negate the angle at the top, but I will flip the six sin terms in both overloads instead. That keeps the written formula matching the comment, which I am rewriting to say element 1 is +sin and element 4 is −sin, as SetRotateZ and SetRotationFromAxis write. Translation and elements 3, 7, 11 and 15 stay untouched.

Callers that worked around the mirrored direction still need a look. The test should start from an identity, set the axis to (0,0,1) with π/2, multiply by Vector3D (1,0,0), and expect (0,1,0), rounded to four places because of float error. Putting it beside the existing SetRotateZ check makes the agreement explicit.